The ISI histogram's time-axis labels don't line up with the ticks. Ticks are 10 px apart but labels advance 60 px per step, so the numbers drift away from the ticks they describe. Each label, such as "100", should sit under the matching tick.

The ISI axis loop draws a tick at 29 + 10·i and, in the same pass, a label reading i·100 at x = 28 + i·60. If one tick step is 10 ms, the label "100" belongs under the tick at 29 + 100. Instead it lands at 88, and each later label drifts further off. The existing comment even admits that only the first few labels fit inside the box. The cause is just the wrong label stride. Changing it to 100 px per step puts label i·100 one pixel left of tick 10·i, matching the offset the first label already uses.

I could restructure the loop to label only every tenth tick. The simpler fix keeps the loop and corrects the stride. Labels past the drawing area simply fall outside it. I'll rewrite the comment to state the ms scale. A test should check that red label ink for "100" appears just right of x = 129, a few pixels below the axis.